The device alerts control does not build against the current register and localisation definitions. It looks up alarm and warning parameters under register names that no longer exist and imports a localisation text namespace it does not need. It should compile again and still show a drive's alarms and warnings.

InitParams fetches the alarm and warning parameters for the sub-device from mParamManager by register name, using Registers.DRASATOR_Alarm and Registers.DRASATOR_Warnings. The Registers definitions have been renamed across the library, and sibling code now uses names like DigitalInputs and StatusRegister. So these two lookups probably no longer resolve and the control fails to compile. The fix is to point the lookups at Registers.Alarm and Registers.Warning and leave everything else in InitParams as it is. Both parameters are still added to mAllAlertParameters. The Ixmetia.DTMKit.Localisation.Text using also goes, since nothing here appears to need it. The plain Localisation namespace import stays.

Renaming the lookup keys is the narrow change. It keeps the control's logic untouched. I still need to check that Alarm and Warning map to the same registers as before, not merely that they compile. A test should pin down that, for a sub-device, the parameters fetched under Alarm and Warning are non-null and are the ones added to mAllAlertParameters.